When the message box dialog fails while it is being shown, the synchronous show call hangs forever instead of reporting the error, which freezes the application. The call should always return control, and a dialog failure should surface to the caller as the original exception.

Right now I start `ShowDialogAsync` and attach a continuation on the UI synchronization context. That continuation reads `task.Result` and then sets `frame.Continue = false`. If the dialog task faults, or is cancelled, reading `task.Result` throws inside the continuation before the frame is told to end. `Dispatcher.PushFrame` then never returns. The exception only faults the continuation task, which nobody observes, so the caller gets neither a result nor an error.

I'll keep a reference to the dialog task and have the continuation do nothing except end the frame, so it always runs to completion. After `PushFrame` returns, I read the result with `GetAwaiter().GetResult()`. That rethrows the original exception rather than wrapping it in an `AggregateException`, as `.Result` would. `MapResult` and the return path stay the same, and I'll update the comment to match. A test should use a dialog task that faults and check that the show call throws that same exception instead of blocking. A second test should do the same for a cancelled task.